The drive parameter code in CommonSystemServices has small readability problems. A local variable holding the drive parameter model's registration path is named as if it held a GUID. One value wraps arithmetic in a conversion it does not need, and one attribute lookup carries a cast that adds nothing. A sibling upload class misspells its success flag. The code should read accurately and plainly, with no change in behaviour, so that later maintainers are not misled about what each value is.

The value passed to ElementsProvider.GetElement is built from DomainId, "#DEV#", the drive id and "#DeviceModule.CD.ParameterModel". The comment above it already says this must match the path the drive model is registered under. Calling it ps2PmGuid suggests an identifier it is not, so I rename it to ps2PmPath. The lookup and the cast to IPs2ParametersManagerPort stay as they are.

In the J1939 branch, Convert.ToDouble wraps tempValue / J1939_FREQ_ANGLE_RATIO before it goes into a double. That call adds nothing over the implicit widening, because the division happens first either way. So if both operands are integral, any truncation already exists and is not introduced by dropping the wrapper. I leave that arithmetic alone rather than quietly changing results. The != 0 guard and the ToString output do not change. For MaxValue, I probably do not need the outer IAttribute cast, because GetAttribute on the IParameter most likely already returns something with AsString; I should confirm its return type before removing the cast. Parsing with InvariantCulture stays. In the upload class I correct uploadSuceeded to uploadSucceeded in the field and in each place it is used. Since it is private, nothing outside that class should need to change. No behaviour should change, so existing tests for the frequency conversion, the max-value clamping path and the upload result returned by AfterRun should pass unchanged. A compile is the main check.